The heart rate monitor settings misbehave in two ways. If a Zephyr HRM is saved, reopening the settings screen throws away every setting and shows the defaults, because only the Zephyr HxM is recognised when settings are read back. And if a COM port is already selected, switching the monitor type is never saved. Both should work: a saved Zephyr HRM should display as such, and a type change with a port already picked should be saved immediately.

When the settings screen is shown, DisplaySettings maps settings.HeartRateMonitorType back to an entry in cmbHrmType. The switch handles only "BikeDashboard.HRM.ZephyrHxMAdaptor"; every other value reaches the default case and throws NotImplementedException. The catch in DisplaySettings then overwrites every field with the defaults, including fields that had already loaded. SetHrmMonitor can also store a Zephyr HRM adaptor type, so picking that monitor leaves settings that cannot be reopened. I am adding a case that maps "BikeDashboard.HRM.ZephyrHRMAdaptor" to "Zephyr HRM". I am keeping the throw for genuinely unknown types rather than silently skipping them, because the reset in the catch is the intended fallback for unrecognised data. I also need to check that the string matches exactly what SetHrmMonitor writes.

The second problem is in cmbHrmType_SelectedIndexChanged. For any type other than "None" it only reveals the port list. Saving happens only through comboBox2_SelectedIndexChanged when a port is picked. If a port is already picked, changing the type never triggers that handler, so the new type is lost. I will raise SettingsChanged in that branch as well. My understanding is that the Settings getter reports no monitor while no port is chosen, which makes saving early harmless, but I still need to confirm that in the getter. A test should pick a port, switch cmbHrmType to a different monitor, and assert that SettingsV2.CurrentSettings.HeartRateMonitorType changes. It should also round-trip a Zephyr HRM setting through the screen without the other fields being reset.